The outlet data access code leaves SQLite commands and data readers open once it is done with them. The bulk insert of outlets, the lookup of one outlet by id, and the lookup of outlets by user id should each release their command and reader objects deterministically. This keeps database handles and file locks from lingering until garbage collection.

In the bulk insert, a SQLiteCommand is built, the connection is opened, and a transaction is started around the loop over outlets, but nothing ever disposes the command. The single-outlet lookup by @outletId passes command.ExecuteReader() straight into ReaderToOutlets and calls SingleOrDefault, so neither the command nor the reader is disposed. The lookup by @userId already has its command in a using block. There the reader comes from ExecuteReader(CommandBehavior.CloseConnection) and is handed to ReaderToOutlets without ever being disposed. SQLite holds statement handles and can keep the database file locked while these objects stay alive, so I want them released when each method ends.

I'll wrap the existing command variables in using blocks rather than restructure the declarations. I'll put each reader in its own using block. One thing to check is the user-id path. It returns ReaderToOutlets(reader) from inside the reader's using block. If ReaderToOutlets yields its results lazily, the reader is disposed before the caller enumerates them. I need to confirm it builds a materialized list. A test should call each of these methods and then confirm the database file can be opened and written again straight away.